The pause-menu game test does not really prove that pressing Escape opens the Option scene. It only waits for the game to report that it is paused. When closing the menu, if no Option object is found, the test skips the real UI. It unloads the scene itself and reaches into Option's private static state to fake the close. So the test can pass even when the menu never appears. I want the test to require that Escape both pauses the game and brings up a live Option. Continue, retry and go-to-select should then each be driven through that Option, the way its buttons do it.

Today Pause taps Escape and waits up to 2 seconds for Generator.isPauseGame. CloseOption then looks for an Option with FindObjectOfType. If it finds one, it calls OnCloseOption and waits for the object to be destroyed. If it finds none, it unloads the "Option" scene by name and uses reflection to clear the non-public static isOpenOption. It then pulls the private onCloseOption delegate and invokes it with the command. That fallback is the problem. It hides a broken menu, and it ties the test to private field names that could be renamed without the compiler noticing.

I will make Pause wait for both conditions: the game is paused and an Option exists. Pause then returns that Option. Closing becomes a small helper that takes that Option and a command, calls OnCloseOption, and waits until the object compares equal to null, which is Unity's check for a destroyed object. I prefer this over keeping the lookup inside the close helper. Passing the instance from Pause makes it clear which menu is being closed, and it drops the reflection path and the BindingFlags use along with it. If the scene fails to load, Pause's RunUntil fails within its 2-second limit, which is where the failure should be reported.

The test body changes to match. In the continue case, the first pause keeps its Option in a variable, because the test checks the frozen time and stopped music before closing. The retry and goSelect cases can close the Option straight from the Pause call. The rest of the assertions stay the same. Those are the 3-second countdown before play resumes, the second "[Scene] Game" line after retry, and the return to "Main". Separately, the scene-building helpers in the shared test setup are being renamed at the same time, and that is worth a look so everything still compiles.